The Homestead screen carries bookkeeping it does not need. Leaving it always goes back to the world map, yet the destination is stored in a field that starts as None and is only set when Back is pressed. The build button also repeats an affordability check before asking the homestead to build. The screen should be plain: Back always fades out to the map, and Build leaves the rules to the homestead.

Today HomesteadScreen keeps m_NextScreen, which starts as ScreenId.None. OnBack sets it to MapView before starting the fade-out tween, and GoToNextScreen switches to whatever is stored. Nothing else in the screen picks a different destination, so I can have GoToNextScreen switch straight to MapView and drop the field. That also removes the case where GoToNextScreen runs before OnBack and tries to switch to None. OnBuildNextLevel checks CanPlayerAffordBuildout itself and then calls UnlockNextLevel. I'm relying on UnlockNextLevel to build only what the player can afford, and I'll leave a comment saying so. I still need to confirm that Homestead.UnlockNextLevel really does its own check before I delete the one here. The periodic refresh in Update also checks Gameplay.Instance for null, and I'm dropping that check. The screen probably only runs while a game is loaded, but I should make sure of that.

LocationScreen has the same next-screen pattern, so I'm giving it the same treatment to keep the two screens alike. The tests should cover every location: entering it opens its screen and shows its name in the bottom menu's m_ScreenNameLabel. Pressing Back and waiting should return to MapView with the label reading "World map". The Homestead and a bought Lumberyard need to be in that loop, so the hardcoded destination is actually tested.